On devices whose system locale uses a comma as the decimal separator, such as German or French, some localized strings do not appear. Language file lines that carry an optional font size like "1.5" fail to parse, and the whole line is discarded even though its text is fine. Loading has to behave the same on every locale. Separately, switching language at runtime does not update the in-memory selected language, only the saved preference.

In the language loaders, each line is split on '~'. When there is a third field, it is read with Convert.ToSingle(asset[2]), which uses the current culture. On a comma-decimal locale, "1.5" throws or parses wrongly. An exception drops into the surrounding catch, and as the existing comment says, the entire line is lost. The same call appears in three parsing blocks, so all three need fixing, not just the first. The font sizes in the data files are written with a dot, so I pass CultureInfo.InvariantCulture. I'm not switching the thread's CurrentCulture. That would affect formatting across the whole app. I'm also not using TryParse with a fallback, because that would quietly hide bad data instead of making the parse deterministic. I'll rewrite the comment to match, since it no longer describes current-culture parsing. Integer-only sizes and lines without a third field are unaffected.

ChangeLangauge saves "CurrentLangauge" and reloads the data file, but it never sets m_eSelectedLanguage. Anything that reads that field probably still sees the old language until restart, so I assign it first. A test should load a line with a decimal font size while CurrentCulture is de-DE and check that the text and the size both come through, in each of the three loaders. It should also check that m_eSelectedLanguage matches after ChangeLangauge.